Levels have a time limit, but opening the pause menu does not stop the count-down. Players lose time, or fail a level, while the game is paused. Pausing should freeze the remaining time, and resuming should continue from where it stopped.

When the pause button is clicked in PLAY state, the menu opens its animator, starts PauseDelayed, switches the game state to PAUSE and plays the canvas sound. Resuming sets Time.timeScale back to 1, closes the menu and returns to PLAY. Nothing in this path tells the level's time limit about the pause. The limit probably keeps counting either through the delay before PauseDelayed takes effect or because it does not depend on the time scale. I don't want to lean on timeScale alone. Instead I give PauseMenu a direct TimeLimit reference and pause the timer in OnPauseClicked, inside the PLAY check, so a repeated click cannot pause it twice. I resume it in the resume handler, next to the state switch.

The new field has to be wired wherever the level scenes are built. If it is left unset, both handlers will throw a null reference, so that wiring needs checking. The restart handler only resets timeScale. It probably reloads the level, which makes a fresh timer, but I should confirm that. A test should pause for a few seconds, resume, and check that the remaining time has not changed. It should also check that the limit still runs out normally after resuming.